Date columns in our grids do not work as editors. When a user starts editing a date cell, the picker does not pick up the cell's font or colours. Its formatted value is always null, it reports row index 0 and no owning grid, and it always claims the value has changed. A date picked in it never marks the cell dirty, so the edit can be lost. It also swallows every key, which breaks Tab and Enter navigation. Date cells should edit like normal cells: show a short date, keep the arrow and paging keys for the picker, and commit the chosen value.

Right now CalendarEditingControl implements IDataGridViewEditingControl only in name. The constructor does nothing, so the picker uses whatever format it defaults to. EditingControlFormattedValue returns null and ignores sets. GetEditingControlFormattedValue returns null too. ApplyCellStyleToEditingControl is empty. EditingControlRowIndex always reads 0, EditingControlDataGridView always reads null, and EditingControlValueChanged always reads true, while every setter throws its value away. EditingPanelCursor is null. OnValueChanged is overridden with an empty body, so it does not even call the base, and ValueChanged events from the picker are lost. EditingControlWantsInputKey returns true for every key, so the grid never sees Tab, Enter or Escape.

The root problem is that the grid talks to its editor only through these members. It reads back a null formatted value and never hears that the cell is dirty, so it has nothing to commit. The fields dataGridView, valueChanged and rowIndex already exist, and I think they were meant to back these properties. I'll wire each property to its field and have the setters store the value. In OnValueChanged I'll set valueChanged, call NotifyCurrentCellDirty(true) on the grid when one is attached, and then call base.OnValueChanged so event subscribers still fire. The dataGridView null check matters because the value can change before a cell has joined the picker to a grid.

For the formatted value I'll use the short date string, to match the Short format I'll set in the constructor and the "d" style format the cell uses. The setter only parses when it is given a string. DateTime.Parse will still throw on text it can't read, but the grid should normally hand back the strings this control produced. GetEditingControlFormattedValue just returns the property. For keys, I'll take the usual approach: keep the arrows, Home, End, PageUp and PageDown in the picker, and for anything else return the negation of dataGridViewWantsInputKey so the grid can navigate. I mask with Keys.KeyCode so Shift or Ctrl variants match too. ApplyCellStyleToEditingControl will copy the font, the calendar foreground and the month background from the style. The cursor should be base.Cursor.

Other code has to change with this. CalendarCell currently returns null for EditType, ValueType and DefaultNewRowValue, and its InitializeEditingControl is empty. It needs to return the control type, DateTime and DateTime.Now, and it has to attach the grid, apply the style and set the picker's value itself. It must not call the text box base, which would swap in its own editor. CalendarColumn needs a constructor that passes a CalendarCell template, and a CellTemplate that stores the template and rejects any other cell type. The units cell is getting the same "don't call the base, attach the editor yourself" treatment, so the two should stay consistent.

I'm dropping the NoInlining attributes from these members along the way. Nothing here needs them. Whether the System.Runtime.CompilerServices import is still used elsewhere in the file needs a look.

Tests should check several things. Editing a date cell shows a short date. Picking a new date commits it to the cell's value. Tab and Enter leave the cell while the arrow keys stay in the picker. Row index and grid round-trip through their setters. Setting Value while no grid is attached does not throw. A new row starts at today's date.